The four scale vectors in the particle inspector (initial speed scale, speed range scale, initial acceleration scale, acceleration range scale) are saved wrongly when the application's Range setting is not 1. The number fields work in range-relative units, but an edit or drag on X, Y or Z stores what the field shows, not the value in project units. Each edit should be converted back to project units using the current Range before it is stored. Undo should also return to the correct pre-drag value, so that values do not drift every time Range changes.

Each of the four vector properties, Scale_Speed_Initial, Scale_Speed_Range, Scale_Acceleration_Initial and Scale_Acceleration_Range, has three handlers, one per axis. A handler first checks that the inspector is not refreshing and that the drag-begin value differs from the current value. It then calls SolutionManager.Instance.SetValue twice. The first call is silent: it builds a vector with the drag-start value on the edited axis and the current values on the other two. The second call is recorded and carries the current vector. Together they make the whole drag a single undo entry. Both calls pass the editor's ValueX, ValueY, ValueZ and DragBeginValue* straight through, cast to float.

The trouble is that the editor probably shows these values scaled by ApplicationManager.Instance.Range. That would mean the refresh path divides the stored vector by Range before filling the fields, and I still need to confirm this in the refresh code. If so, writing the raw editor numbers back loses that factor. With Range at 1 nothing goes wrong, which would explain why this went unnoticed. With any other Range, editing one axis also rescales the other two, because all three components are rebuilt from editor values on every write.

My fix is to multiply every component by (float)ApplicationManager.Instance.Range on the way in. That covers all three axes and both the silent and the recorded call. The drag-start component needs it too. Otherwise the undo entry would span from an unscaled start value to a scaled end value, and undo would restore a wrong number. The comparison that decides whether to write anything stays in editor units, since both sides are editor values and scaling them would not change the result.

I considered doing the conversion inside SolutionManager.SetValue. That method is generic and keyed by property name, and it is probably used by many properties that are not range-relative, so a change there would affect far more than these fields. I also considered showing raw values in the editor. That would change how users read the fields and would conflict with the read side, which I believe already scales. A local multiplication at each call keeps the write path symmetric with the read path and stays in the existing style of these handlers. It is verbose, but each handler stays readable on its own.

Edge cases: if Range could ever be zero, every write would store zeros. That depends on how Range is limited elsewhere and needs a look. Float rounding through a divide and then a multiply may leave tiny differences, but the drag-begin check works on editor values, so this will not cause spurious writes. The flags after the vector, which mark the edited axis, stay as they are. I also need to check whether other vector or scalar fields in this inspector use the same Range convention and have the same bug. I will leave them for now unless their read path scales too.

A test should set Range to a value other than 1, such as 2, and drag one axis of each property. It should assert that the stored vector equals the editor values times Range on all three components, including the axes not touched. It should then undo and assert that the stored value is the drag-start value times Range. Finally, a refresh should show the same numbers the user entered.